The list view pool should accept null entries in its model list, used as empty placeholder slots in the grid. Right now a null model throws when the content size is computed and when an item's position is worked out. Null entries should take up a cell, like visible items, so layouts with gaps work.

UpdateSize counts the models that take space with `_listModels.Count(x => x.Visible)`. Its comment even says a null model would throw there. It then turns that count into rows by dividing by `Colum` and rounding up. Further down, an index calculation loops over the models before `atIndex` and counts the invisible ones with `_listModels[i].Visible == false`, which also dereferences each entry. So any null filler breaks both paths. I want a null to act as an occupied cell. In the size count, a null entry should count the same as a visible model. In the position loop, a null should not count as invisible.

I could strip nulls out before laying out, but that would lose the gap the caller wants. Making null mean "visible, empty" in both places keeps the two calculations consistent. Otherwise the content height and the item offsets would disagree. Other code that reads `Visible` or binds data to pooled items probably dereferences models too and still needs a look. A test should put nulls among visible and hidden models. For example, seven slots in three columns should give three rows. Items after a null should be positioned as if the null filled a cell.